When vfp9run.exe cannot be found, the installer still saves a desktop shortcut, and its target is empty. That shortcut cannot start anything and only confuses users. When no runtime is found, no shortcut should be created for that entry.

Right now, inside the loop that builds shortcuts, I call wsh.CreateShortcut for the desktop path and then take the target from TraziIzvrsniFajl.VFPputanja(). When that method prints "Nije pronadjen vfp9run.exe", it returns null. The code assigns that null straight to shortcut.TargetPath and goes on to save. The result is a .lnk with an empty target, and it can also overwrite a working shortcut of the same name. The fix is to check shortPath for null right after the lookup and `continue` before anything is set or saved. CreateShortcut only builds an object in memory, so skipping Save leaves nothing on disk. I also need to update the comment in VFPputanja so it says that a null return means no shortcut is saved.

The existing test asserts "TargetPath=\n" for the no-runtime case. I will rename it. It should still check for the message, and it should now assert that Desktop\Info 20yy.lnk does not exist.